The Gantt sync mapper code, including the activity bar colour mapper, does not build in the host project. It relies on newer framework APIs and on DelayType member names that the project's enum does not have. It needs to compile there, with the same behaviour as now.

The mappers guard their arguments with ArgumentNullException.ThrowIfNull. The colour mapper's switch refers to DelayType.Indicator0 through Indicator3. Other sync files use IReadOnlySet and the generic Enum.IsDefined. None of these resolve for this project, probably because it targets an older framework and its DelayType names the states NotComplete, TightComplete, Complete and EarlyComplete. The simplest fix is to write each guard as an explicit null check that throws ArgumentNullException with nameof, which keeps the same ParamName callers see. I use the enum's real members rather than casting to raw integers, so the switch stays readable.

The switch casts the parsed int to DelayType. I still need to confirm that NotComplete through EarlyComplete hold the values that Indicator0 through 3 meant, so red, yellow, blue and green land on the same codes. Elsewhere, ambiguous names such as WorkCalendar probably need aliases to SyncGantt.Models. Tests should check that null arguments throw with the right parameter name, that each delay value maps to its colour, and that unparsable or unknown values fall back to blue.